Several local variables in the Zaldetor utility code have names that hide what they hold. The value read from the "do_weblog" app setting is called dll, though it is only a "true"/"false" string. In the query rewriting loop, the object name captured from each regex match is called something. These names slow down anyone who reads or reviews the weblog switch or the code that adds host and catalog prefixes to table and function references. The names should say what the values are, and the code must behave exactly as it does now.

The property that reads ConfigurationManager.AppSettings["do_weblog"] stores the result in a local named dll. It checks for null and then calls bool.Parse on it, and the comment notes that this throws FormatException for any value other than "true" or "false". Nothing about a DLL is involved, so I am renaming it to setting. Further down, the rewriting loop takes mm.Result("$1") into a variable named something. It skips names that already contain a dot. It treats a trimmed value that ends in ")" and contains "(" as a function. It throws ZaldetorJobsException when a function is called from a host other than chosenHost. Otherwise it replaces the match with a catalog-prefixed or host-and-catalog-prefixed name. That value is the referenced object's name, so objectName fits.

I considered leaving the names alone and adding comments instead, but the comments that exist already explain the intent, and the vague names still contradict them. A rename is the smallest change that makes the code match its own comments. Both variables are locals, so nothing outside their blocks can depend on them. I need to change every use inside each block: the null check and the parse for the setting, and the dot check, the parenthesis check, the exception text and both Replace calls for objectName. If I miss one, the build breaks, which makes such a slip easy to catch.

Related cleanups go along with this. Swizle becomes MyDBColumnType, and its caller in the DDL builder has to follow. The unused parameter asdf in CreateGroup.Go becomes sender. The renamed helper is protected, so I should search for any subclass that still calls it by the old name. Behaviour must not change, so existing tests should pass unchanged. A useful test would pin down that a dotted name is left alone and that a bare table name gets the [host].[catalog].dbo prefix. It should also check that the exception message for an off-host function still starts with the offending name.